Timber parts lists group members by material, but a part keeps its material only as an integer ID. That leaves no room for material keys that are not plain numbers. Parts should carry their material as text, so lists can group and key by it, while today's numeric IDs keep working.

TimberPart has a public int field MatID, and its factory copies node.MaterialID into it as is. Parts lists group members by this value. I want the grouping key to be text. The field becomes a string holding the material id, so whatever keys lists by material can compare strings. Existing numeric IDs then become their decimal text. I format with InvariantCulture so the key does not depend on the user's locale, and equal IDs always give equal strings. I keep the name MatID so callers need no rename, and I document the field.

Changing the type means every reader of MatID that compares it as a number, does arithmetic on it, or looks it up in an int-keyed table has to be checked. So does any serialization of parts, and these probably need updating. A test should check that a node with MaterialID 12 gives MatID "12" under a non-invariant culture, and that two members with the same ID still end up in one group.